The end-to-end configuration editor test drives the editors (pressure units, a gas sampling valve, installing, locking and calibrating a column, an aux EPC channel's gas) and sends the result to the GC. It only prints what it sees, so it passes whatever happens. It also switches the editors to kPa and leaves them there, which can upset other tests that expect psi, and it shares global editor state with other test classes that may run alongside it. The test should check the outcomes and leave the shared state as it found it.

Today the whole scenario sits in one lambda passed to Ui.Run. It loads the GC through the fixture and builds a form holding a MethodEditor and a ConfigEditor. It then works through MiscConfig, ColumnConfig and ModulesConfig and calls SetUserConfiguration. After each stage it writes a Console.WriteLine summary, and it writes a final one of the configuration read back with GetUserConfiguration. Nothing in the test compares those values to anything. A wrong valve type, a lost calibration or a gas changed by accident would still pass, and only an exception fails the test.

There is a second problem. Choosing kPa in cboPressureUnits changes the editors' unit setting, which is global (Agilent.Analytical.UIShared.Units.Notifier.CurrentUnits), and nothing sets it back. The other classes in this area carry a Psi constant and probably assume psi. CalculatorTests and CounterTests use the same GCConfigFixture and the same process-wide editor statics, and xUnit runs separate test classes in parallel. So I'll put all three classes in one collection, "GCModel windows", so they run one after another. I'll also make the loader set CurrentUnits from gc.PressureUnits, so the editors start in the GC's own units instead of whatever the last test left.

For the restore, I'll move the UI work into a helper, EditAndSend, and wrap the Ui.Run call in try/finally that sets CurrentUnits back to psi. Resetting it at the end of the lambda would be skipped whenever an assertion inside throws. The finally, outside the call, runs either way, provided Ui.Run passes the failure back out, which I expect it does. The split also keeps the test method short: act, then assert on what came back.

The assertions should cover each stage. After the first Extract, gc.PressureUnits must be kPa. After the install, column 3's InletConnection must be Front, the first source in the list. The lock must raise exactly one message box, the confirmation, and exactly one LockColumnRequest whose ColumnBarcodeData has ColumnId 4. The calibration must raise exactly one CalibrateRequest whose CalibrationInfo has ColumnNumber 3 and NewLength 29 to three places. The holdup typed into the dialog comes from ColumnHoldup under MakeCalibrationConditions, so 29 m should come back within that precision. On the read-back I check kPa, the valve's type, name and loop volume of 1.0, and the column's serial, Present, Locked, length and Length calibration mode. I also check APC channel 1 is nitrogen, and that values I never touched stay put: channel 0 helium, detector makeup nitrogen, inlet helium.

Assert.Single(messages) is strict, and it depends on Ui.Dialog behaving well. As written, a timer tick can fire the next step before the previous one has returned. It can also record a MessageBoxForm that exists but is not yet visible. I'll make Dialog skip invisible message boxes, hold the next step while the previous one is running on the same top form, and close the top form only once no step is busy.

Serializing the classes brings up one more static. ColumnConfig sets ColCalMain.s_maxLengthAdjust for its calibration dialog and leaves it set. Once CalculatorTests runs after this test, its own calibration would see that value. So CalculatorTests should set s_maxLengthAdjust to 500 itself, the dialog's own limit of 5 m expressed in its centimetres, before opening ColCalMain.